When a detail grid is retrieved for the selected key, whatever the detail-condition hook returns is always appended to the grid's own SQL as a where clause. A screen that needs a completely different query for its detail grid cannot supply one. It should be able to return a full select statement and have that used instead, the way w_basic_column already works.

Right now, after dw.Reset() and when ls_key is not empty, the code passes GetDetailRetrieveCondition(dw, obj1 or ls_key) straight into base_function.gf_add_where together with dw.is_sql. The result goes to zg.GetSQLResult and then into ImportString. Whatever the override returns is therefore treated as a condition. If it returns a whole select, it gets bolted onto is_sql and the query that comes out is broken. w_basic_column already lets a whole select replace the grid's SQL, so I want the same convention here instead of inventing another hook.

I'll keep the condition in a local, trim the leading whitespace, and do a case-insensitive check for whether it starts with "select". If it does, I run it as is. If not, I keep the gf_add_where path, so existing overrides behave the same. I should check what gf_add_where does with an empty string; that probably still works the same as before. One edge case: a condition that itself begins with the word "select" would be misread, but a where fragment is unlikely to start that way. A test should cover a plain condition and a full select with leading spaces and mixed case.